The rewards view model no longer builds against the updated rewards module and bonus API models. It needs to compile again. Rewards must still be marked as viewed both when the user opens the rewards page and after the user logs in.

The view model calls `BettingApp.Instance.RewardsModule.GetRewards(markAsViewed: true)` from two places. One is the loading path that sets `IsLoading` and then reads `GetCachedRewards()`. The other is `OnLoggedIn`, whose comment explains that viewing the page is the moment rewards count as viewed. Alongside this, the bonus API parsing is moving from `BonusUseConditionOperator.oneOf` to `BonusConditionType.@in`. The `GetRewards` signature probably changed in the same update, and a named argument fails to compile once its parameter is renamed. I could switch to whatever the new name is. Instead I'll pass `true` by position, so these call sites no longer depend on the parameter name.

The risk of positional binding is silent misbinding. I need to check that the flag is still the first parameter of `GetRewards`, and that no other bool now sits ahead of it. I also need to search the project for any other calls that pass `markAsViewed:` by name. A test should confirm that rewards end up marked as viewed both after the page loads and after login, and that the cached-response path behaves as before.